On phone layouts, the filter button markers and Clear All buttons all disappear whenever no composer is selected. This happens even when music style, difficulty, tempo or another filter is active. Users lose the cue that filters are applied and the quick way to clear them. The markers should hide only when no filter has a selection at all.

Right now UpdatePhoneFilterButtons returns early and hides every marker and Clear All button when FiltersManager.HasSelectedItems(FilterType.Composers) is false. That check treats the composer filter as if it stood for all filters. So a user who picks only a music style or a key sees nothing marked on phone. That is wrong: the early exit should fire only when nothing at all is selected, so the check has to cover every filter type the panel shows markers for.

I'll pull the FiltersManager into a local and require that none of Composers, MusicStyles, Difficulty, Accompaniments, TomFilters, Duration, Tempo and Key has a selection before hiding everything. The rest of the method probably already sets each marker from its own filter when it gets past the early exit, but that still needs a look. A test should select only a non-composer filter, such as Tempo, and confirm that its marker and Clear All stay visible. It should also confirm that clearing every filter still hides them all.